When a user tries to save a snapshot while the integrator is still running, the save is refused, but the "Please stop integrator." notice goes through the general message service and is easy to miss. The refusal should be a modal warning that the user must acknowledge.

Today `SaveSnapshot` checks `_integratorRunning`. If it is set, the method passes "Please stop integrator." to `AOTMessageService.HandleMessage` and returns false without saving. The refusal itself is correct. The problem is the channel: the user may not notice the message and may think the snapshot was taken. I keep the check and the `return false`, and only replace the notification with a WPF `MessageBox`. It gets an OK button, a warning icon and `AOTResource.PROGRAM_NAME` as the caption, so the dialog says which application raised it. I write `System.Windows.MessageBox` in full to avoid a possible clash with another `MessageBox` type, and I add `using System.Windows` for the button and image enums. The other driver with the same guard gets the same switch.

A modal WPF dialog cannot be shown under the Mono test run, so the communication tests can no longer go through the snapshot paths of DeltaV and JSSim. Those tests need to drop the snapshot-restore step and keep only run and stop. The refusal itself, meaning no save and a false result, then has to be followed through the code rather than asserted in an automated test.